Lists read through the generic table base class come back in insertion order, not in the order the caller asks for. Log entries in particular should come back sorted by their timestamp column, so that screens and cleanup that rely on ordered results behave predictably.

When `GetList` gets an order-by clause, it builds "SELECT * FROM table ORDER BY ?" and passes the clause as a bound parameter. SQLite binds that as a string literal, not a column name. Every row then sorts by the same constant value, so the order request quietly does nothing. Placeholders cannot stand in for identifiers. So I will put the clause into the SQL text itself and pass an empty parameter array to `_db.Query`. The branch that handles no clause probably stays as it is, but I still need to check it. Because the clause now becomes part of the SQL, callers must pass real column expressions, and they do not all do so today.

Other code has to follow. `LogEntryTable` defaults to "LogTimestamp", which must become the actual column, "LogDateTimeSeconds". Its queries on LogLevel need to use "LogLevelID". Until now the wrong default was never caught, because a bound literal never fails as an unknown column. The constructor's table-name lookup has to move to the `GetAttributeValue<string, TableAttribute>()` form. A test should insert rows out of order and check that `GetList("LogDateTimeSeconds")` returns them sorted.